When a dungeon has an assistant, the death of any other actor is ignored. If the controlled hero falls, the level never fails. Every death should reach the normal death handling so the level can end. An assistant's death should still free the assistant slot.

Today KillPlayer in DungeonController forwards to base.KillPlayer only when assistantActor is null. While an assistant exists, the only death it handles is the assistant's own: it calls GotoDead on it and clears the field. Any other actor's death is swallowed, including the controlled hero's. So the base handler, which probably decides on level failure, never sees it, and the level can't end that way.

My fix is to keep one bit of special logic: when the dying actor is the assistant, clear assistantActor. After that, always call base.KillPlayer, including for the assistant. I'm dropping the explicit GotoDead here because the base handler probably does the per-actor death handling, but I still need to confirm that, so the assistant doesn't end up never dying or dying twice. A null ac now reaches the base as well, and that needs a look too. A test should pin down that the level ends as failed when the controlled hero falls.